The dungeon map window no longer matches the current signatures of the windows and helpers it calls. The achievement check, the hero dialog and the develop-finish window have all changed how they take arguments and callbacks. The map needs to build and behave the same against them. When development ends, the finish screen should appear and the dungeon map should close without waiting on a callback from that screen.

Right now the map passes a trailing null to `AchieveAccessor.CheckAchieveFinish` after the `DevelopEnd` callback. It opens `Window_HeroDialog` with three arguments. It hands `Window_HeroDevelopFinish.OpenWindow` a lambda that calls `CloseWindow()`, so the map only closes when the finish window invokes it. Those call shapes probably no longer match. `CheckAchieveFinish` seems to drop its extra parameter. The hero dialog now expects a fourth, callback-like argument, and I pass null because nothing follows the map dialog. The finish window no longer takes a completion callback.

For the finish branch I call `OpenWindow(msg.Dops)` and then close the map straight away. I could have wired a callback through some other path, but the finish window stands on its own, and closing the map underneath it is the simpler flow. The one thing to check is that closing the map right after opening the finish window doesn't also tear down that new window. The `DevelopEnd` assignments inside the achievement and module-open callbacks stay as they are. A test should pin down the following:
- the develop-finish window remains visible after development ends
- the map is closed at that point
- the map dialog still opens when `mapData.Dialog` is non-empty